Account and movement types are now defined and named differently across the project, but this file still carries its own outdated copies of both enums. Liability detection only recognises the old card and debt kinds. Credit-card, credit and legacy credit-line accounts must all count as liabilities, so transfers and recurring postings touching them get the correct direction.

This file currently declares `TipoMovimento` (Entrada, Saida, CompraCartao, Reembolso) and `TipoConta` (Corrente through Cartao and Divida) next to `TipoContaExtensions`. `EhPassivo` returns true only for `Cartao` and `Divida`. Callers now use members these local copies lack, such as `TipoMovimento.Transferencia`. That strongly suggests the real definitions live elsewhere, and these copies are stale duplicates that would clash. I plan to delete both enums here and keep only the extensions, rather than patch the copies and maintain two sources of truth. The old comments mapping Entrada to Receita go with them.

`EhPassivo` is what `TransferRepository` and `RecurringOccurrenceService` use to decide whether a leg is `Entrada` or `Saida`. It has to follow the new names: `CartaoCredito`, `Credito`, and `LinhaCredito`. I keep `LinhaCredito` because stored accounts probably still carry it. Otherwise a transfer into such an account would be posted with the wrong sign. A test should check that `EhPassivo` is true for exactly those three kinds and false for the others, and that a transfer to a credit-card account records `Saida` on the destination leg.